The update plugin's install and restart code is harder to read than it needs to be. The restart check compares installer results against a bare 3010 instead of using the named Windows Installer return code, and the install loop keeps temporary variables that add nothing. I want this tidied so the intent is obvious, with no change to which items are recorded or when a restart happens.

Right now the install loop stores the result of installer.InstallApplication() in installResult, branches on it, then casts installer.ReturnCode to MsiReturnCodes into a local before adding it to returnCodes. Those locals are only used once, so I can test the call directly and cast inline. The checksum gate, the Dictionary.Add call and its comment about a duplicate ExecutionInfo key throwing all stay the same. TriggerRestart casts each value to int and compares it with 3010, both in the Any check and in the FirstOrDefault lookup. Since the dictionary already holds MsiReturnCodes, comparing against the enum's RebootRequired member says what is meant without the cast. I need to confirm that member exists and equals 3010, because the behaviour depends on it.

The comments explaining 3010 and the first-match rule for several reboot-requiring items still apply and can stay. A test should pin down that an item returning 3010 still leads to a restart through the first matching item's RebootEnabled flag, and that a failed install or checksum mismatch adds nothing to returnCodes.